Looking up a unit's employees by position returns nothing when the caller passes the position's display name, such as a 职位 item name. The Position column holds the stored 职位 value, not the name. Lookups by position name should find the matching employees.

Right now GetEmployeeDataTableByUnit filters the cached rows on CompanyID and on Position equal to whatever string it is given. Position stores the 职位 value, though, so a caller passing the item's name never matches. I want to translate the name first. I'll ask Client.Pub.IDReplace's GetIdFromName("职位") for the row whose ItemName equals the argument and take its Value. If no row matches, I keep the argument as given, so callers that already pass the stored value still work. The column may not be typed as a string, so I compare through Convert(Position, 'System.String') rather than a raw string literal. Both the name lookup and the final filter go through Quote.

I'm fixing this inside the method rather than at each call site so every caller benefits. Other callers of this method probably still need a look to confirm none of them rely on the old literal match. A test should pin down two cases: looking up by a position name returns that unit's employees, and passing a raw value still works.